The beach level has no journey-book item, so there is nothing on the beach for the player to photograph with the camera window and record in the journey book. The beach should have one such item near the spawn point: a crab (journey-book item chart entry 24605). It should appear after a short wait, stay visible for a while, and then come back again and again. This gives the journey-book photo feature real content in the world, rather than only objects that tests build for themselves.

The scene builders already extend the hub: they chain onto whatever builder "1446" had and then add the facts sign, the movie screen, the clothing store and the book spot. The beach gets no equivalent. I'll use the same pattern. I fetch any existing "Beach" builder with TryGetValue and invoke it first, so earlier setup is preserved. Assigning by key instead of using Add also keeps this working when a beach builder already exists. On top of that I add a JourneybookItem named "Crab" with itemID "24605", placed half a unit above the root origin at the spawn point.

A JourneybookItem probably needs the parts the manager and camera window touch, so I fill them with WindowClassMap.AddBlankParts. Its reveal lasts as long as its clip, so I give itemAnim a "Walk" clip with a 30 s length. A JourneybookItemManager gets a single group holding only the crab, with minDelay and maxDelay both set to 1 s, so the timing is fixed rather than random. A test should load the beach, wait until the crab is revealed, photograph it, and check that it is recorded and that its fact is shown. The object-cache setup in the mini-game fixture probably matters for loading such a scene and still needs a look. I also update the file summary to mention the hub objects and the beach item.